Files and settings produced by the device editor use that tool's own names for many of our values: calibration categories and memory areas, communication lines and protocols, K-line bit rates, breakpoint monotonicity, database kinds, A2L display representations and value types. The enums in the LorneNex module only know our own names, so those entries cannot be resolved by name and the data cannot be loaded. Each editor name should be recognised and mean the same as our existing value. Decreasing and unknown monotonicity also need their own values, because today nothing can represent them.

Several enums in LorneNex already carry more than one name per value. The calibration type enum maps `software` to SetupCalibration and `Asap3` to MainCalibration. The line enum maps `AGENT` to ETHERNET_LINE_CODE and `CANBUSISOFD` to ISO_CAN_FD_LINE_CODE. The database enum sends several names to `unspecified`, and the value type enum has `CalibrationValueText = STRINGA` and similar. So resolving a foreign name by name against these enums is how the project already works. The device editor's vocabulary is simply missing. Any of its names that reach a by-name lookup fail, because no member has that name.

The smallest fix that follows the pattern already in the file is more aliases on the same enums. A separate lookup table would add a second place to keep in sync and would not follow the existing style. Most new names point at existing members. DES, Constant, withselectY and EngineRom go to MainCalibration. The learn and setup names go to LearnCalibration and SetupCalibration. NoSelector and ParameterByPercentage go to CustomCalibration. The sensor parameters and firmware areas go to NotACalibration, and the axis parameters and BinaryFile go to CALIBRATIONTYPELEARNWITHDISABLEDONLINEEDITING. Line names go by physical medium. The CAN protocols, plus NO and FLEXRAY, go to CAN_LINE_CODE. Serial, K-line, LIN, PWM, USB and bootloader go to K_LINE_CODE. The socket and raw Ethernet names go to ETHERNET_LINE_CODE. The SPEED_ and BR_KLINE_ rate names alias the K-rates. The A2L representation names get a trailing underscore, UNSIGNED_, HEX_, ASCII_ and so on. The value type names map onto the types new objects start with, which means FLOAT becomes an alias of NOME_E_DATA and INT16 of CURVA_WORD. I am recording that reasoning in a comment, because those names read oddly otherwise.

MonotonicityEnum is the one place where an alias is not enough. NotMonotone, MonotoneIncreasing and MonotoneStrictlyIncreasing have no way to say "decreasing" or "unknown". I add `monoticityDecreasing = 3` and `Unknown = 4` as genuinely new values. `_UNDEF`, `INCREASE` and `monotonicityIncreasing` stay aliases of 0 and 1. The comment says an undefined monotony is "stored as Unknown", but `_UNDEF` is 0, not 4. I need to settle which of the two is intended before writing it down.

VB is case-insensitive, so every new name must be checked against the existing members of its enum. Short ones like CAN, LIN, NO, Flash and Curve are the likely collisions. A clash is a compile error, so the build will catch it. Duplicate values have a second consequence: converting a value back to text, or calling Enum.GetName, may return any of the names sharing that value. I still need to check whether anything writes these enums out by name. If it does, it could start emitting an editor name where it used to emit ours. Code that switches on a monotonicity value also needs a look, since 3 and 4 are new and would fall into whatever default branch exists.

Beyond the enums, whatever parses the editor's files probably needs checking for a name-based lookup. That lookup must be case-insensitive where the editor's spelling varies. The names should be passed through unchanged, so that `_UNDEF` and the trailing-underscore forms match exactly.

A test should parse each editor name and assert the resulting value. Two examples are that parsing "BinaryFile" gives CALIBRATIONTYPELEARNWITHDISABLEDONLINEEDITING, and "J1850PWM" gives K_LINE_CODE. It should also check that "monoticityDecreasing" and "Unknown" give 3 and 4, and that the existing numeric values are unchanged. A round-trip test on the values we serialise would show whether name lookup now picks an alias over our own name.